In DragCub, the two spots that record the slot's z into the static VecPos first copy the whole position into a throwaway local called temp. This is clutter with no purpose. I want it read directly so the code is easier to follow, with no change in behaviour.

In DragCub, both the preview setup and the drag setup copy gameObject.transform.position into a local Vector3 named temp. They then assign temp.z to the static VecPos. The local is used only for that one field, so reading gameObject.transform.position.z directly is the same thing. Vector3 is a struct, so the copy is only a snapshot that is read at once, and nothing else touches temp in the lines around it. The surrounding comment still holds: VecPos keeps the z of whichever slot set it last. The order also stays the same, with VecPos set before go.transform.position is moved to the slot.

I could pull both spots into one helper, but it would be a one-liner used twice, so inlining is enough. This fits the same tidy-up elsewhere: dropping a redundant .gameObject hop in GrigCell and Hint, comparing a char instead of ToString() in Hint, and declaring pos with its value in GameCreate. No test is needed beyond checking that the preview and the dragged copy still get the slot's z in VecPos.